SingleItemDigitizeControl has no public way to bind it to an Esprit document. Callers need a single `InitializeControl(Document, optional DigitizeMask)` call that sets the control up against a document. Calling it again should cleanly switch to a new document. Disposing the control should stop its event listening and remove the selection set it created from the document.

The selection-style enum also lacks styles the add-ins use: SS_BEGIN, Outlined, SingleEntitySelectionNotHighlighted, Digitize, SelectObject, Style1 and Style2. The name-display styles among these should show the picked object's name as read-only text.

Today the control already has fields for m_Document, m_SelectionSet, m_SSName and m_GOC. It also has handlers: ss_OnAdd, ss_OnRemove, ss_OnAbort, m_Document_OnActiveSelectionSetChanged and GraphicsCollection_OnDelete. Nothing public wires them to a document, though. A host has no supported way to give the control its document, so the control cannot own a selection set or hear about adds, removes, aborts or deletions. The sibling controls (MultiItem, XYZ, SingleValuePoint) are getting the same entry point, and I want all four to behave alike.

I am adding a Document region. InitializeControl first calls ReleaseDocument, then stores the document and applies the digitize mask only when one is passed. It creates a selection set named by a fresh GUID, so two controls on one form never collide on a set name. It then hooks the three set events, the document's active-selection-set event and the graphics collection's OnDelete. ReleaseDocument exits early when no document is bound, removes exactly the handlers that were added, calls DeleteSelectionSet and clears m_Document. Without that first release, a second InitializeControl would leave the old set behind in the old document and keep duplicate handlers firing.

The obvious alternative is a Document property whose setter does the wiring. I prefer a method, because it also takes the optional mask and matches MultiItem's signature. For cleanup I am overriding Dispose so disposing releases the document and the components container. I still need to check that no designer file already overrides Dispose; if one does, that override has to go or the class will not compile. I also need a look at whether DeleteSelectionSet clears m_SelectionSet the way MultiItem's ReleaseDocument does explicitly.

For the enum I am adding SS_BEGIN, Outlined, SingleEntitySelectionNotHighlighted, Digitize, SelectObject, Style1 and Style2 after the existing Real and GraphicObjectString. The new values go at the end, so existing persisted values keep their meaning. In the SelectionStyle setter, SS_BEGIN, Outlined and SingleEntitySelectionNotHighlighted join the GraphicObjectString case: text style, read-only, cleared text. Digitize, SelectObject, Style1 and Style2 should keep the numeric box that the caller fills in. I need to confirm the remaining branch of that Select Case, whether a Case Else or a Real case, actually covers them. If only Real is handled, these styles would leave the box untouched.

In the layout code, `New Point` becomes `New Drawing.Point`. Once the Esprit types are referenced this widely, `Point` is probably ambiguous with a document point type, and qualifying it removes the guesswork.

A test should bind the control to a document and check that one uniquely named selection set exists. Binding to a second document should leave the first without that set, and events from it should no longer reach the control. Disposing should remove the set from the current document. Disposing an unbound control should not throw. Passing Nothing as the mask should leave the existing DigitizeMask as it was. Setting each of the three name styles should leave the text box read-only and empty.